When the message window fades to black with BKon, the screen goes dark, but once the fade finishes the black cover is not left in place. What is wanted is for the fade to black to end on a fully black cover that stays up until BKout is called. Without that, the screen does not stay black between the two calls.

BKon currently calls FadeInOutScript.StartAlphaFade with black and a duration that depends on the state. It is 3 s while Return or KeypadEnter is held, 2 s otherwise, and 0.1 s during skip. The whole thing is skipped when oneshot1 is set. Nothing happens when the fade completes, so the window's own black cover, blsw, is not set at that point. The fade is the only thing darkening the screen, and after it the screen does not stay covered.

The fix is to hand each of the three StartAlphaFade calls a completion callback that sets blsw = true. The cover then turns on exactly when the fade ends. It appears only after the fade has drawn black, not before it, and BKout's existing handling removes it. This probably relies on StartAlphaFade accepting an optional completion action; I still need to confirm that overload exists.

A test should call callbk, let the fade run partway, and check that the full-width 1280 cover is absent while the black overlay is mid-alpha. After the fade completes, the 1280-wide opaque cover should be drawn. After BKout it should be gone again, with no errors.